Some transform and anchored-position tweens break when a tween is cancelled or when its object is destroyed. The combined position-and-rotation tween never checks whether its transform still exists, so destroying the object mid-tween or during the start delay causes errors. The rotation tween has the same problem after its delay. Cancelled anchored-position tweens still jump to the target and still fire onComplete, which looks like a completion that never happened. A cancelled tween should stop where it is and not report completion, and a destroyed target should end the tween quietly.

Today the combined position-and-rotation tween awaits its optional delay and then reads transform.localPosition or transform.position, and the matching rotation, with no check. Inside its loop it only looks at cancellationToken. After the loop it writes TargetPosition and the target rotation without any guard. A comment above the loop says that, unlike the position-only and rotation-only overloads, this one never checks whether the transform still exists. The rotation-only tween also reads transform.localRotation or transform.rotation right after its delay. If the object is destroyed while either tween waits, the next access to the transform throws.

The fix is to follow the pattern the code already suggests: a Unity-style null check on transform wherever the method resumes after an await. In the rotation tween that means one check after the delay. In the combined tween it means a check after the delay, a check joined to the cancellation test at the top of each loop pass, and a check before the final snap, because the object can also die during the last waited frame. Once those checks exist the "never checks" comment is wrong, so I am removing it.

The anchored-position overloads have a different problem. Their loops run while !cancellation.IsCancellationRequested, so cancelling simply ends the loop and execution falls through to the snap to anchoredPosition and to onComplete. The comment above the first loop describes this as the intended shared behaviour. That is the wrong contract for a cancel. The loop exits on both time-out and cancellation, so after the loop I test the token again and return if it is set. This leaves the rect where the last frame put it and skips onComplete. I am adding this to the three overloads with this loop shape and rewriting the comment to say so. A tween that is never cancelled still snaps to the target and completes.

There is related cleanup elsewhere. A UI helper writes image.color after its loops without checking that the image still exists, so it gets the same guard. In the value tweeners, m_isTweening should be cleared before InvokeCompleteEvent. That way a handler that inspects the tweener or restarts it sees a finished state rather than a running one.

A test should start anchored-position tweens with a target of (100, 50) over 0.5 seconds. One uses no token; the others, with and without the linear curve overloads, share a token that is cancelled after 0.25 seconds. The uncancelled rect must end exactly on the target, onComplete must fire only once, and each cancelled rect's x must sit roughly halfway, between 40 and 60. The destroyed-transform paths would also deserve a case, probably destroying the object during the delay and mid-loop.